The chat window's update loop and its cursor-restore coroutine are cluttered with leftover noise. There is an unused keyboard-visibility flag, a pointless temporary vector, a self-assignment, and an aliased input reference. The code needs tidying so it reads clearly. Behaviour must stay exactly the same: placeholder handling, group chat bar position, and cursor/selection restoration.

In MUpdate, a local flag is set to false and then overwritten with TouchScreenKeyboard.visible, but nothing ever reads it. Right after that, SharedUtils.Zero is copied into a Vector3 local only so it can be assigned to groupChatBar's localPosition. I can drop the flag and assign SharedUtils.Zero directly. The only thing I lose is a read of TouchScreenKeyboard.visible. That is a property getter, and I am assuming it has no side effect the window relies on. The placeholder check stays as it is.

In the coroutine that restores focus, chatInput is aliased to uIInput. The code assigns num to itself and chains assignments through num, so it is hard to see that cursorPosition, selectionEnd and selectionStart all get _actualCursorPosition. I'll use one clearly named local and set the three properties in the same order: cursor first, then selectionEnd, then selectionStart. Keeping that order matters in case the setters affect each other. UpdateLabel still runs last. A check should confirm that after the coroutine runs, the cursor and both selection bounds equal _actualCursorPosition, and that the bar still sits at zero.